The SACPost2 calculation in the Start And Duration group is wired to the wrong enum values. Its settings type is registered as SSPP instead of the parameter type the rest of the group uses now. It takes its own-signal injection path for crankshaft objects, when injector objects are the ones that own their RAW and tqca signals. It also treats "voltage hardware" wires as the kind compared as VOLTAGE, when analog wires are meant. The result is that injectors are sent down the ignition-coil path and go wrong. Unit checks can also fail for analog wires. SACPost2 should treat injectors, analog wires and its calculation type the same way its sibling calculations now do.

Right now SACPost2 sets Settings.Type to CalculationTypes.SSPP. In both AddDependencies and the pre-calculation setup it branches on TestObjectTypes.CrankShaft. That branch adds RAW and tqca against the test object itself and reads the injection settings, which can be unipolar or bipolar and use percentage thresholds. Everything else is resolved to an ignition coil and uses the always-unipolar, absolute ignition settings. In the non-percentage path, the unit-type check forces "VOLTAGE" when the wire type is WireTypes.VoltageHardware. The injection path is clearly meant for injector objects. With a crankshaft check, an injector falls into the ignition-coil branch instead, and there it is probably cast to an ignition coil and reported as an error.

The sibling calculations SATPilot1, SECPilot2 and SACPost1 each had the same mix-up with different wrong values: Condition, AP and Engine for the object type, and Multiple, SinglePointLookup and Process for the calculation type. They are being moved to TestObjectTypes.Injector, WireTypes.Analog and CalculationTypes.Parameter. I'm matching that here instead of adding a second accepted type, because an either-or condition would keep the wrong object type accepted. I'm also updating the comments that mention crankshaft and voltage hardware, so they describe injectors and analog wires.

Edge cases: a cylinder with no ignition coil and a non-coil object should still fail the same way in the else branch. The percentage case still skips the wire and transducer checks. I still need to check that nothing else, such as calculation registration or grouping, depends on the SSPP type. Tests should pin four things. An injector gets RAW and tqca registered against itself and uses the injection thresholds. A cylinder resolves to its coil. An analog wire passes the unit check against a VOLTAGE threshold, and a non-analog wire uses the transducer's unit type. The calculation reports the Parameter type.